Two test helpers are stuck as private statics in one test class each, so other tests cannot use them. The first serves a test-built prefab at an Addressables address the repository has no asset for, such as art or a prefab variant, and passing null stops serving it. The second builds a scene object from a component's placeholder prefab and keeps it inactive until it is set up. Tests in other classes need both. Move them where every test can call them, so nobody copies the reflection that reaches into the asset catalog into each new test file.

Right now this UI test class has a private static `Serve(address, prefab)`. It reads the non-public static `s_Prefabs` dictionary from the `UnityEngine.AddressableAssets.AssetCatalog` type, which it finds by reflection on the Addressables assembly. It adds the prefab at the address, or removes the entry when the prefab is null. `Screen<T>` uses it when a location is given. The mini-game test uses it for "MiniGame" and the "jinbibaozha01" coin-blow effect. The novice guide test uses it for `AssetHelper.GuideFile("Guide_Novice")`. Each test clears its entries again in `finally`. A different test class has the same problem with a private `SceneObject<T>`: it deactivates T's placeholder prefab, instantiates a copy under a parent, reactivates the prefab, then runs the caller's setup on the copy.

Neither helper depends on the class that holds it. The only reason they are private is where they were first needed. `Prefabs` already holds the shared placeholder helpers, including `Placeholder(address)` and `Placeholder<T>()`, so both belong there as public statics. `Serve` sits next to `Placeholder`, since one reads from the catalog and the other writes to it. I could make the test classes inherit from a common base, or have one class call into the other. Both would link unrelated test classes just to share two stateless functions, so a static helper is simpler. I keep the bodies as they are: the same reflection path, the same unity-null check on `prefab`, and the same inactive-copy order in `SceneObject`. Call sites should see no change in behaviour.

After the move, this file no longer needs `System.Reflection` or `UnityEngine.AddressableAssets`. `System.Linq` stays, because `Screen<T>` still uses `Append` and `ToArray`. In `Prefabs`, the moved `Serve` needs `System.Collections.Generic` for the dictionary cast; `System.Reflection` is already imported there. `SceneObject` uses `Object.Instantiate`, which I qualify as `UnityEngine.Object` so it cannot resolve to `System.Object`, since `Prefabs` imports `System` for `Action`. Every call becomes `Prefabs.Serve`: in `Screen<T>`, the mini-game and guide tests, and the `finally` that clears "UISetting_Zaldetro". In the room tests, `MakeRoom<T>` and the timeline setup become `Prefabs.SceneObject`. The other file's imports probably need a look as well, in case `Action` or `Object` were only used by the helper.

One edge case is that `s_Prefabs` is a static shared by every test. Making `Serve` public means more tests can write to it, and a test that skips the `finally` cleanup would leave an address served for later tests. The existing tests already clear their entries, and new callers should do the same. If the catalog type or field is ever renamed, `GetType` or `GetField` returns null and the tests fail with a null reference. That happens the same way as before; there is just one place to fix it now.

No new test is needed, because the existing ones exercise both helpers. The UI tests that serve the mini-game, the guide file and the settings screen should still pass after the move, along with the room and timeline tests. Together they show that the moved code serves, clears and builds objects exactly as before.